When a DataGridView row is taller than the printable area, printing it with BitmapPrintDocument goes wrong. Such a row should get a page to itself, clipped if need be, and the rows before and after should print on their own pages.

BitmapPrintDocument fills each page with grid rows until the next row no longer fits inside the margins, then starts a new page. The existing test checks the plain case: 60 equal rows give a ceiling of 60 over rowsPerPage pages. That loop probably assumes every row fits on an empty page. A row taller than the margin height then never fits, so the document either makes no progress and keeps emitting pages, or skips the row. I still need to check which. The fix I want is that a row which does not fit on an empty page is printed anyway, clipped, and the next row starts a fresh page. I prefer this to scaling the row down, because it keeps the scale the same as on every other page.

The test should fix the page count. I use three rows with AllowUserToAddRows off, so no new-row placeholder counts. I set the middle row's height to 1000 against margins 800 high. The first row goes on page one, the tall row alone on page two, and the last row on page three, so PrintPages should return 3 and must terminate. The grid sits on a shown Form so its rows get real layout, as in the neighbouring tests.